Clicking the button that fills in the next outgoing document number fails when the configured documents folder does not exist: the folder scan throws instead of producing a number. A missing folder should simply mean no existing documents, so the next number is 1.

The helper that finds the highest existing document number calls Directory.GetFiles(sPath, sPattern) on the configured path. If that directory is missing, GetFiles throws, so the bNumOut_Click handler fails rather than filling in tBDocumentNumOut. A misconfigured or not-yet-created folder is a normal situation and should not crash anything. I want the helper to treat a missing directory as an empty file list, so the loop finds nothing, res stays 0, and the caller proposes 1. That is probably how the caller derives it, but I still need to check that it adds one to the result. Checking Directory.Exists first is simpler and clearer than wrapping the call in a try/catch that could hide other I/O errors.

The test should point tBAccDocFolder at a nonexistent subfolder of the test directory and assert that the number is "1". It should then switch back to the real folder and confirm the existing expectation of "8" still holds, so the fix does not change normal scanning.